The stage tests set up a returning player in several inconsistent ways: a temporary UserRun shim, CampRun helpers, and direct server calls made between lobby and restart. I want every test to prepare a returning player through the single GameRun start-again path, so these setups read alike.

Today the skill test reaches the lobby, calls LearnedSkill on the server, and restarts through UserRun.StartAgain, a shim kept only for this branch. The portal test goes through CampRun.ToCamp with a fixture and taps the portal with CampRun.TapBuilding. The market helpers also branch between ToLobbyWithUser and CampRun.ToCamp. I want one route: ToLobbyWithUser followed by a StartAgain that takes an Action<GameServer> fixture, so the server data is in place before the restart. That way the shim can go, and CampRun's camp-specific helpers are probably no longer needed by these tests.

The skill setup becomes a plain Set("Info", "Skill_ID1", 311001), with a comment saying it is a learned skill. The portal test uses LeaveFieldByThePortal and GameRun.TapObject. In MarketRun, the fixture is now optional on top of the lobby. The market test's Answer call moves to GameRun, and MarketForTest becomes LuckyMarket. The tests should still check the same outcomes: the skill hits its target and is refused when there is no target, and the portal ends the field with its result.